Three behaviours need to be pinned down by tests. When a user adds a row in the editor's grids, only a row without an id should get one, the lowest free number, and existing ids must stay. Mono raises the added-row event as soon as the new-entry row is entered. In the settings customer list, double-clicking a cell should edit it in place, and Enter should write the text and flag the settings as changed so the value survives a reopen. Trace log entries should carry a 24-hour hour.

The settings test currently saves a customer list and, after reopening the database, expects "AC" as the second column of the first item. Nothing exercises editing that list directly. The trace test only checks that some file appears in the Log folder, so it says nothing about how entries are stamped. I want each of these user-facing behaviours held by an assertion rather than assumed.

The grid numbering is the subtle one. GridViewMgnt.AddIdRowByUser handles UserAddedRow. On Mono that event fires the moment the new-entry row is entered, before anything is typed, so the row in the event args is still the empty new row. If the handler numbered e.Row, it would give an id to a row that may never exist. If it renumbered everything, ids the user already sees could shift. The behaviour I want is that the handler looks for rows that are not the new row and have no id, and gives each one the lowest free number. It returns whether it changed anything.

My test builds a plain DataGridView with Id and Message columns and rows 1, 2 and 4. First I call the handler with the new-entry row while every real row has an id. It must return False, and row 2 must still hold 4. Then I add a row with Nothing as its id and call the handler again, still passing the new-entry row. It must return True, and the ids of the non-new rows must read 1, 2, 4, 3. That pins the gap-filling rule, and it shows that the row which gets numbered is the one lacking an id, not the row in the args.

For the customer list, the test selects the setting tab and the customer sub-tab, selects the first item, and raises ListSetDefaultCustomer_MouseDoubleClick at an x just past the first column's width. That should open exactly one TextBox over the second column, inside the list's controls. The test sets "ACM", focuses the box and sends Enter through TmpTxtConfCustomer_PreviewKeyDown, which has to be reachable from the test. I assert that the box is disposed and that ButtonOkSetting is enabled; without that flag the edit would never be saved. After OK, close and reopen, the expected subitem becomes "ACM" instead of "AC", which shows the edit reached the database. The dialog answers around closing stay as they are.

For the log, I record the time before activating the trace. Afterwards I read every file in the Log folder and match hour="dd". The last match must equal the "HH" format of either the start time or the current time. Allowing both covers a run that crosses an hour boundary. A 12-hour stamp would fail for any afternoon run, and a single-digit hour would not match the two-digit pattern at all.

Other tests move alongside these, covering activity entry, the statistics panels, the tree file and exit prompts. For this part, the production side probably needs checking in three places: the grid handler's scan for rows without an id, the in-place editor's Enter path that sets the settings-changed state, and the format string the trace writer uses for hours.